In the method that fills in company details and then the latest price, the price lookup uses variables named `url1` and `doc1`. These names sit next to `url` and `doc`, which are for the company-details request. That makes it easy to confuse the two requests. Please give the price-related locals names that say what they hold. Behaviour must stay exactly the same.

The method builds two URLs and loads two XML documents. `url` and `doc` are for the company-details source. `url1` and `doc1` are built from `_priceUrl` and used in a second retry loop, which sleeps, calls `LoadDocument`, and breaks once the "results" element has any child nodes. After that, `cde.Price` is read from the first "row"'s "price" element. The numeric suffix says nothing about what the variable holds. Someone editing the method could easily mix up `doc` and `doc1`.

I'll rename them to `priceUrl` and `priceDoc` to match the existing `_priceUrl` field. That means one declaration each, plus every use: the `LoadDocument` call, the nodes check, and the `cde.Price` assignment. I'm leaving `url` and `doc` alone to keep the change small, though names like `cdUrl` could come later. The new names are locals, so they don't clash with the `_priceUrl` field. Nothing outside the method should be affected, and no new test is needed beyond existing coverage still passing.